When an optical-disc backup or erase finishes, the completion handler should detach its DoWork and RunWorkerCompleted handlers from the worker that actually ran. It currently detaches them from the control's `backgroundWorker` field instead. If that field points elsewhere by then, handlers are left attached and may fire twice on later runs.

Today `backgroundWorker_RunWorkerCompleted` unsubscribes `backgroundWorker_DoWork` and itself through `this.backgroundWorker`. That assumes the field still holds the worker that raised the event. It probably does not always hold: if the field is reassigned to a new BackgroundWorker before the old one finishes, the cleanup runs against the wrong instance. The finished worker keeps its subscriptions, and the new worker loses the handlers it needs. The `sender` argument is always the worker that raised the event, so casting it to BackgroundWorker and unsubscribing from it is correct however the field changes.

I still need to check where the field is assigned and subscribed elsewhere in the control. Other files may need the same fix. A test should start an operation and replace the worker before it completes. It should then confirm that a second run invokes DoWork exactly once and that the replacement worker still has its handlers.